The game tests find the enemy spawner by looking up a scene object called "Spawner" and pulling its component. That ties every spawner-related test to an object name in the scene, so renaming or restructuring that object breaks the tests even when gameplay is fine. It also means the tests could inspect a different spawner from the one the game manager actually drives. The tests should check the same spawner the game manager uses, and keep checking the same behaviour: the game-start flag, pool creation and spawning.

Six places in the tests fetch the spawner with Play.Named("Spawner").GetComponent<Spawner>(). These are the tap-to-continue flow, the wave and pool test, the SendAtPlayer and ReadyForContacts helpers, the restart assertions, and the ad test. GameManager already holds its own reference, spawnerScr, and the tests already reach the manager through Play.Manager. The string lookup is the fragile part. It depends on the hierarchy name, and it could disagree with the instance whose gameStart and enemyPool the manager actually toggles. Reading the spawner through the manager makes the tests follow the game's own wiring.

I could use a type search for Spawner, or add a small helper in the test class. A type search drops the name dependency, but it still does not guarantee the manager's instance. A helper would be a thin wrapper around a single property access. Using Play.Manager.spawnerScr directly is short and clear, so I will replace each lookup in place. In the ad test the manager is already in a local variable, and the spawner is read just after it.

The main risk is timing. Each lookup must happen after the manager exists and after spawnerScr has been assigned. In the first test the read comes after waiting for level 2 and confirming the tap-to-continue image, and elsewhere it follows Play.StartRun. That is probably late enough, but I still need to check where GameManager assigns spawnerScr, for example in Awake, Start or on scene load. If it is null at that point, the tests would fail with a null reference rather than a clear assertion. The assertions themselves stay as they are: gameStart is false before the tap, enemyPool is null at 8.5 seconds and then appears, UnspawnAll clears the pool in ReadyForContacts, and gameStart is true again after a restart. Those are what should keep passing against the manager's spawner.